The null-argument guard helper is called `aprz`, and that name says nothing about what it does. Readers of every call site, such as the `Channel` constructor and `Channel.Open`, have to look it up to learn that it rejects a null argument. The wanted outcome is a descriptive name that reads correctly at each call site, with unchanged behaviour.

Right now `Channel`'s constructor guards `stream`, and `Channel.Open` guards `path`, through `ArgumentValidator.aprz` with a resource-string message. The same call opens many other members across the project: `HtmlLoader.LoadDocument`, `TableCell`, `LinkedNodeList.Contains` and `CopyTo`, `DocumentSaver.SaveDocument`, and more. The only problem is readability. The opaque name hides a simple contract. I am renaming the method to `NotNull` instead of adding a second, well-named wrapper, because a wrapper would leave two names for the same check and let the opaque one keep spreading.

The rename has to reach every caller in one pass, including files I am not editing by hand right now, or the build breaks. Each call keeps its resource-string argument exactly as it is, so the exception messages stay the same. No test should need behavioural changes. The existing checks that a null `stream` or `path` is rejected should still pass after the rename, and those checks are worth keeping.